The SegmentAmbientPressure output parameter is declared as a Single, but it needs to be an Int32. Consumers of the segment outputs should see a consistent type for ambient pressure so that storing and displaying the value works without conversion mismatches.

Right now the output parameters are registered one after another through CreateAddSimpleOutputParameter. Each takes a name, a default of 0 and a ParameterDataType. SegmentAmbientTemperature is a Double, SegmentStatus is an Int16, and SegmentAmbientPressure is a Single. The pressure should be an Int32 instead. The value that writes this parameter probably delivers or stores it as an integer, so a Single declaration leads to conversion trouble. I will check that against the code that sets it. The simplest fix is to change only the data type in the declaration and keep the name, the default and the null arguments as they are. That way the parameter's identity stays the same for anything that looks it up by name.

I still need to look at every place that assigns or reads SegmentAmbientPressure and confirm it uses an integer, so that no cast to float is left behind. Persisted setups or exported results that carry the old type also need a look. A test should check that the created parameter reports ParameterDataType.Int32 and round-trips an integer value.